The assay-refinement loop that fills the first acquisition list stores each precursor's unique name in a two-letter variable, `uu`. The name says nothing about what it holds, which makes the duplicate-name and cycle-time check harder to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

In the loop over `precursors_by_protein[p]`, the code builds an `Acquisition` for each precursor and copies `v.UniqueName` into `uu`. It then tests two things: that `assay_unique_names` does not already contain that name, and that the prospective instrument time is strictly below `cycle_time_msec`. If both hold, it adds the name to the set, records the protein, updates the instrument time and appends the acquisition to the first refined list. The only problem is readability: `uu` hides that it is the unique name that guards against adding a duplicate found under several proteins.

I'm renaming it to `unique_name` at its declaration, in the `Contains` check and in the `Add` call, which are the only three uses. I'm not inlining `v.UniqueName`, because a local name keeps the condition readable. The strict less-than comparison and the once-only handling of duplicates stay as they are. Existing tests should still pass unchanged; the key one is that a UniqueName appearing under two proteins is added only once. The same kind of naming cleanup is happening in nearby code.